In classic mode, the clown bubble (introduced in level 14) ignores the moods that the level's help describes. Today it just plays its animation, and a tap always scores the clown's full points. Per the help, the clown should cycle through a sad, a calm and a happy face. A tap should score by the face it shows at that moment: full clown points when happy, a plain bubble's points when calm, and, when sad, a loss of the clown's points with the tap counted as a bad bubble. A power or blast should still pop it for its points. This makes the clown a timing challenge, as the help promises.

Right now, when a clown goes through popSpecialBubble, it always calls UpdateScore_xml("Clown", column, 1, 0) and then destroys its tk2dSpriteAnimator. The code that starts its animation only calls setAnimation with "Animations/clown_animation". Nothing tracks which face the clown shows, so there is nothing for scoring to read. The mood has to exist as game state before a tap can depend on it.

The simplest state is the sprite itself. The help's frames are named bubbleClown-1, -2 and -3, with 1 happy, 2 calm and 3 sad. So the number after the dash is the mood. A small clownMood helper can parse that number from a sprite name, which avoids adding a separate field per bubble. When the animation starts I set the sprite to bubbleClown-3. I then add a repeating stepClowns next to the existing onSpecialSecond invoke, cancelled and restarted the same way, every 0.8 s. Each step moves a clown down one mood and wraps from 1 back to 3. It only steps clowns whose animator exists and IsPlaying. Since popping destroys the animator, a popped clown stops changing by itself.

For scoring, popSpecialBubble needs the bubble's sprite name. The caller already has `kind`, so I thread it through as a new parameter. I'm assuming `kind` holds the current sprite name; I should confirm that before relying on the parse. Only a tap should care about mood, and I take type == 0 to mean a tap. Any other type, such as a power or a blast, falls through as mood 1 and scores full Clown points. The mapping is as follows:
- Calm scores "Normal".
- Happy scores "Clown".
- Sad scores "Clown" with the last argument set to 1, which I expect makes UpdateScore_xml take the points away. It also increments Constants.CLASSIC_BADBUBBLES.

The animator is destroyed exactly as before. One edge case is a clown sprite name without a dash, which would make the parse throw. The clown sprites all follow the numbered pattern, so I accept that risk.

The test should start level 14 and check three things. First, the clown's face visits bubbleClown-3, -2, -1 in that order as time passes. Second, a tap while it shows -3 takes the clown's 40 points off the score, while cures of adjacent infected bubbles still add their 35 each. Third, CLASSIC_BADBUBBLES becomes 1 and the animator is gone afterwards.